The PelmelioII driver's command dispatch has casts that do nothing and add noise. One passes a MemoryStream explicitly as a Stream. Another writes a byte literal with a cast around it. These should go so the code reads cleanly and analyzer warnings stop, with behavior unchanged.

In the dispatch switch, result.memoryStream is built from the byte array in result.dataObject. It is then passed to result.souborDT.zapisBlok through an explicit cast to System.IO.Stream. A MemoryStream already is a Stream, so that upcast happens implicitly. Likewise, the CREATE_DEVICE_EXEPTION branch builds its response with (byte)86 inside a byte[] initializer. The constant 86 fits in a byte and converts implicitly, and the neighbouring CREATE_MODEM_TUNEL branch already writes 197 with no cast. Both casts are redundant.

I drop both casts and keep everything else as is. One thing to check: if zapisBlok has overloads that take a MemoryStream or some other Stream subtype, removing the upcast could change which overload gets chosen. That needs a look before I rely on it. The bytes sent for the device-exception command stay the same. A test should confirm that the device-exception response still sends 86 and that the stream handed to zapisBlok holds the same data as before.